The FAQ window has three service addresses written into its code: the XML data feed, the ad-view endpoint, and the answer API. Moving to another server or test environment therefore means editing and rebuilding the program. These addresses should come from the application's configuration, so deployments can change them without a rebuild. The new news window also needs to reuse the FAQ window's link-click handling for its own text box.

Today the FAQ form sets three string literals. url_web is the XML feed that GetUrl reads. URLAddress in the load path is the ad_view.php endpoint queried with id_device and update_view=select_view. A second URLAddress is the answer API queried with msg. Other parts of the project already read settings through ConfigurationManager: the DB class takes its "ml2" connection string that way, and the news window reads "news_url" and "ad_view_url" from AppSettings. Keeping literals here would mean two sources of truth for ad_view_url. I'll replace each literal with a read from AppSettings, using the keys "xml_url", "ad_view_url" and "answer_url". The query-string building stays exactly as it is.

The news window hooks FAQ.message_LinkClicked straight onto its RichTextBox, with no FAQ instance to attach it to, so the handler has to become static. It only uses its arguments (e.LinkText and Uri parsing), so this should be harmless. Any existing instance-based wiring of it probably still compiles, but the designer hookups need a look.

Edge cases: if a key is missing, AppSettings returns null. url_web then becomes null, and the ad-view and answer calls get a URL built from an empty prefix. The load and answer paths sit inside try blocks whose catch handling should absorb the failure, but the App.config entries for all three keys must exist. A test should run FAQ with configured addresses and confirm the requests go to those addresses. It should also check that the news window's links open through the static handler.